In the Paragraph dialog, notes and documents keep separate defaults, but line spacing does not fully respect that. When I open the dialog for a note that has no line spacing of its own yet and switch it to Multiple, the starting value is decided by the document spacing rather than the note's. A note without its own spacing should start at 3, just as a document without spacing does.

When the line spacing combo (comboBoxEdit2) changes in the paragraph form, the handler sets up spinEdit6 and seeds a starting value: "3" for Multiple and "12" for the higher indexes. It seeds only when _appSettings.LineSpacingAt is 0. That field holds the document spacing, even though the form already knows its _type and the settings have a separate LineSpacingAtNotes for notes. So for a note, the check looks at the document value. If documents already have a spacing, a note with none gets no seeded value. I will choose the field by type in both branches: LineSpacingAt when _type is not ItemType.Note, and LineSpacingAtNotes when it is. A shared helper would also work, but there are only two call sites, so an inline conditional keeps the change small.

I will extend the existing ParagraphDefaultsAreEditedForDocumentsAndForNotesApart test. Before starting the form it saves app settings with the notes spacing set to Single and 0. For each item, if the spacing combo reads Single it switches to Multiple, and the test records the spin text. The document, Departure, should show "1.08". The note, Idea, has a zero notes value, so it should go from Single to Multiple and show "3.0". This pins down that a note is seeded from its own setting. It also checks that the document path still shows its spacing, and that the alignment results stay as before.